When the miniplan resolves an operation's parameters inside a node script, it mishandles two parameters where one name begins with the other, such as `saludo` and `saludo2`. The reference to the longer one probably gets partly replaced with the shorter one's value, which corrupts the generated script. Each `oper.<name>` reference should be replaced with exactly its own parameter's value, whatever other parameters exist and in whatever order they were added.

The existing test only covers a script with one parameter, `r = oper.saludo;`, which resolves to `r = "hola";`. The substitution probably works by plain text replacement of `oper.<name>` for each parameter in turn. If so, replacing `oper.saludo` first also hits the start of `oper.saludo2`, leaving `"hola"2`, and the real `saludo2` value is never inserted. I still need to check the resolving code to confirm it works this way. I could sort parameters longest-name-first so the longer match wins. That works for this case, but it depends on ordering and still cuts into identifiers that are not parameters at all. Matching only whole identifiers is better: the name must not be followed by another letter, digit or underscore. Each reference then maps to exactly one parameter, independent of insertion order. Literal text in the script that merely contains a name should stay as it is.

For the test, I'll extend `MiniplanConVariablesResueltas`. I'll add a text parameter `saludo2` with value "chau" after `saludo`, so the shorter name is registered first, which is the order most likely to trigger the bug. The script becomes `r = oper.saludo + oper.saludo2;` and must resolve exactly to `r = "hola" + "chau";`. The node's other expectations (tipoNodoFuncional, monitor, frequency) stay as they are, so the test also shows the fix changes nothing else about the plan.